The tool dialog that opens for a tree detail looks up its plot cluster using visit-sequence and plot-category values that no longer match the ones the rest of the site forms use. It should find the current visit's ground-call cluster for ground-call sites and the tree-detail cluster otherwise, so the right plot appears.

Right now, when `_DataGlobal.SitePurpose.IsGroundCall()` is true, the dialog calls `GetTreePlotClusters(SiteVisitSequence.Solo)`. It then indexes `PlotCategory.GroundCall` and takes the first cluster whose `Id` equals `_treeDetailVm.PlotMeasurementId`. For other sites it indexes `PlotCategory.Unknown` and uses `SingleOrDefault`. The other site forms are moving to `SiteVisitSequence.Current` and `PlotCategory.TD`/`GC`. So `Solo`, `GroundCall` and `Unknown` probably no longer name the clusters this dialog needs, or no longer exist at all. I'll switch the dialog to `Current` with `GC` and `TD` and keep both branches as they are: the id filter for ground call, and the single-cluster pick otherwise.

Edge cases: `FirstOrDefault` gives null when no ground-call cluster matches the id. `SingleOrDefault` throws if the current visit has more than one `TD` cluster. I still need to check what the indexer does when a category key is missing. Tests should cover three cases. A ground-call site must resolve the matching current-visit `GC` cluster. A non-ground site must get its one `TD` cluster. When nothing matches, `_plotVm` must come out null.